In the point-warp thread, the local that holds the curve data for the current pixel is named `curveDataMap`. It reads as if it were the map itself, which is easy to confuse with the `mCurveDataMap` field and with `curveDataMapOrigin`. It should get a clearer name so the side-comparison logic is easy to follow.

Inside the bounding-box check, the loop fetches one `CurveMapData` entry for `pointBegin` from `mCurveDataMap`. It then multiplies its `mSide` with that of `curveDataMapOrigin` and, when the product is below zero, uses its `mNearestPoint` for the distance that feeds the weight. The value is a single data sample, but its name differs from the field's only by the `m` prefix. That makes a per-pixel lookup look like the whole map. I'll rename it to `curveData`, which says what it holds and stays distinct from the origin sample. Renaming `curveDataMapOrigin` too could work, but I'll leave it, since it already reads as "the origin's data".

This is a pure rename. The condition stays `< 0`, and the weight formula and the nearest-point distance are unchanged. The only thing to get right is updating all three uses within that block: the declaration, the side test and the `mNearestPoint` access. No test should change. The existing output for a warp across the curve should match exactly.